When coins or gems are granted (the shop's free coins, daily deals, IAP purchases), or spent on card purchases and card upgrades, the header's coin/gem display and the shop's own counters don't refresh right away. Players see stale balances until something else redraws the header. Both displays should show the new balance at once, and the granted coins should be spendable straight away, for example on an upgrade.

Every path that changes funds goes through DBManager, but none of them tells the UI. The daily deal coin and gem rewards, the IAP success handler and the gem card purchase in ConfirmController all skip the header's InfomationUserController and the Shop's CoinAmount/GemAmount labels. UpgradeEnemyButton does sync UserData.Coin and PlayerPrefs after spending, but it never updates the header either. The fix is to refresh the view right after each fund change: call SetData (or UpdateInfo in the upgrade path) and rewrite the shop labels from DBManager.GetFunds. I would rather do that than add some global observer, since these few call sites already reach GuiMenuController.Instance. Other reward paths that touch funds probably need a look too.

The test should cover one whole flow. Start with Bomber (card 8) at level 3, 10 cards and 300 coins. Claim the shop's free coins and check that the header and the shop both read 400 before anything else redraws. Then upgrade the card in the collection for 400. Level 4 should show, the header should read 0, and the coins PlayerPrefs value should be 0, which proves the free coins were really spendable and not just displayed.